Saving a cheque always writes today's date into the Gregorian due date and the collection date. Whatever the object holds is ignored, and a cheque with no dates gets them filled in anyway. The save should store the cheque's own Date2M and DateVosol values, and it should keep them empty when they are unset.

Right now the save routine binds @Date2M and @DateVosol to DateTime.Now.Date no matter what the properties on the cheque hold. The Shamsi fields Date2SH and DateVosolSH are bound from the properties, so the two calendars can disagree after any save. A cheque that had no dates comes back with today's date after reloading. The fix is to bind the properties themselves. The test compares them against a DateTime? array, which suggests they are nullable. AddWithValue won't accept a plain null, so I cast to object and fall back to DBNull.Value. Both the insert and the update probably use these parameters, since the ID == 0 branch comes after they are added.

I still need to check that the matching columns allow NULL. The test should save an existing cheque that has no dates, reload it with new CLSCheckM(1), and assert that Date2M and DateVosol are both null while status, description and price still round-trip.